The settings screen's server list has no usable entries. The data model it binds to has a parameterless form and the expiry fields, but nothing a server row can show. Each entry needs to show its server name and whether it is the configured server. Picking an entry should check it and report the chosen server's ID, so the choice can be saved.

Today ServerDataModel only carries fields such as expiredDate. It has no name, no server ID, no checked state and no command, so a list of servers in the settings view has nothing to bind each row to. The settings view model gets its server list as name/ID pairs, probably from GetCameraList, and needs one selectable item per pair. I'll give the model a constructor taking the name, the ID and a callback. The constructor also sets IsChecked when the ID matches Global.SerializeIniAccessor.ServerID. Its command sets IsChecked and then hands the ID to the callback.

A null ID stands for a placeholder row. That row must never start checked, even if the stored ServerID happens to be null. I keep an explicit parameterless constructor so that existing uses that build the model without arguments still compile. IsChecked raises property changed so the radio state updates in the view. Name and ServerID stay read-only after construction.

Unchecking the other rows is left to the caller's callback. A test should cover three things: the entry matching the stored ID starts checked, a null-ID entry never does, and running Command sets IsChecked and passes exactly the ID to the callback.